Two things are wrong with how the server handles its save files and player input. First, if save.json or saveShops.json cannot be read or is not valid JSON, the next write replaces it with fresh data and every saved player or shop is lost. A broken file should stay exactly as it is. Second, some input is trusted too much. Any client can place shops, though only admins should. A money edit of "NaN" gets applied to the balance. A bought vehicle is saved without its model. Each of these should be fixed and covered by tests.

Right now the two loaders in the save/load class log a message and carry on when the file read or the JSON conversion fails. They then return whatever their local list holds, which is probably an empty or default list. When the content deserializes to null, they read `data.shops` or `data.playerData` straight off a null object, and that likely throws inside the same try. The callers cannot tell a real empty save from a broken one. The new-player path even turns a null list into a new list and writes it out, so one failed parse followed by one save wipes the file.

I want the loaders to return null for any read or parse failure, and to return a real list only when the file was understood. When deserialization gives back null, I keep the existing default with `data?.shops ?? shops` rather than failing, because an empty file is not corruption. Every caller that writes then has to treat null as "do not touch the file". In the new-player path that means returning early instead of making a fresh list. AddVehicle gets the same guard. EditMoney loops over the result inside a try, so a null list probably just ends up in the catch without writing, but I still need to look at that path to confirm. I choose null over throwing because the new-player path already checks for null, and no event handler has to learn new error handling.

For money, `Convert.ToSingle` takes "NaN" and "Infinity" without complaint, so EditMoney would store and send a nonsense balance. I reject non-finite values before the file is loaded. "abc" still fails in the conversion and "-100" still goes through as before. In AddVehicle, the `OwnedVehicles` record never gets the incoming vehicle, which is why its model is missing. Setting `newVeh.vehicle` fixes that.

AddShop is wired to "Server:AddShop" but does not know who sent the event. I add a `[FromSource] Player` parameter so the handler can find the caller in the player save data and go on only for an admin. That also means the shop path reads save.json, so it has to behave when that file is unreadable too. Every existing AddShop test now needs a saved admin first, and I put that in a small helper that writes alice as an admin with 42 money. The returning-player test can use it as well.

The tests need to check several things. A non-admin such as bob calling AddShop leaves no saveShops.json behind, and alice's call is then saved and broadcast as before. The EditMoney sequence gains a "NaN" call that sends nothing extra, and the saved money stays 5150. The single saved vehicle carries the model "adder". The cardealer/spawn and "bank" tests keep their expectations and only gain the admin setup.

Last, I add one test that writes truncated JSON into each save file and then runs every path that writes. For the shop file that is AddShop and GetShops. For the player file that is LoadPlayerData for a new player, EditMoney and AddVehicle. After each group, the test checks that the file content is byte-for-byte what was written. Comparing the raw text, not re-parsing it, is what proves nothing was overwritten.